In the function-list code that fills the expression tree view, the node a user-defined function is placed under is held in a variable named `root2`. The name says nothing, so readers can't tell it is the target node looked up from the function's TAG. Renaming it to describe its role should leave behaviour exactly as it is.

Today the loop starts `root2` at `root`. If the function carries description XML, it reads DESCRIPTION and SIGNATURE and reassigns `root2` to the result of `treeView.Nodes.Find` on the TAG text, taking `FirstOrDefault`. That can be null, and then the function is skipped. Otherwise the function is added under that node unless a child with the same text from `GetUDFNameAndParams` already exists. The logic is fine. The trouble is that `root2` reads like a second root, when it is really the node the function lands under, which may be any tag node or nothing at all. I'll call it `targetNode` and make no other edits. The null check and the duplicate check stay as they are.

The rename has to cover every use: the initial assignment, the reassignment in the XML block, the null and `All` check, and the `Nodes.Add` call. The variable is local, so nothing outside this block changes. The same cleanup of vague names like `flag` and `objArray` in the Salesforce destination editor probably fits alongside. No behaviour changes, so existing tests should still pass. A useful check is that an unknown TAG still skips the function and that a duplicate name still isn't added twice.